When producing a frame fails partway through an export, the error goes to the crash log but the export still finishes and replaces the output file with a truncated or broken result. A failed frame should make the export fail, leaving the existing output alone.

The onSample handler in Exporter catches any exception raised while filling a sample request. It writes the exception to CrashLog under "export frame", provided the export has not ended and cancellation was not requested. It then sets request.Sample to null. A null sample probably reads to the transcoder as end of stream, so the transcode completes normally. After the transcode, the code checks only cancel.ThrowIfCancellationRequested and then calls Commit(part, outputPath). A frame error therefore quietly yields a short file that overwrites the real output.

I'll capture the first such exception in a local that the handler closes over, keeping the existing guard so errors after the end or during cancellation are still ignored. Just before Commit, I'll throw an InvalidOperationException with that exception as its inner exception. Cancellation keeps precedence because its check comes first. A test should force a frame to throw and assert that the export throws and outputPath stays untouched.